Several view models are hard to read because names say the wrong thing. In the base view model, the flag that shows the no-connection banner is called IsInternet, yet it is true exactly when there is no connection. That invites someone to invert a check or bind it the wrong way. Other locals carry misspelled, copy-pasted or meaningless names, such as a list of organizations named after tools and a misspelled DVLA model parameter. Please tidy these names so each one says what it holds. App behaviour must stay exactly the same.

In the base view model, the connectivity check sets IsInternet to false when Constants.Internet is true and to true otherwise. ExecuteNoInternetCommand also sets it to false, which dismisses the banner. So the property really means "there is no internet", and its name says the opposite. That is the most important fix here, because a reader who trusts the name gets every condition backwards. I'll rename it, along with its backing field, to IsNoInternet and change no logic. The alternative is to flip the values so that IsInternet really means connected. That would force every binding to be inverted as well, with a converter or a negated trigger, and it risks changing behaviour. A rename keeps each true/false assignment where it is.

Since IsNoInternet is a public bindable property, XAML that binds to IsInternet still needs a look. Such a binding may sit in a shared banner or in the pages that use this base class. A stale binding path gives no compile error. It just fails quietly at runtime and the banner stops showing. So I need to search the whole solution, markup included, for IsInternet and update every binding and any code that reads or sets the property.

The other renames in this file are local and low-risk. In the organization-code check, the result of GetWatchOrganization is stored in gettoolList, which looks copied from tool code. organizationList matches what it holds. In the number-plate flow, vehicldModel becomes vehicleModel, although the type VehiclModel keeps its spelling. Renaming the type would reach into the web service layer and the models, which is a bigger change than this one. The two NumberPlatePopup callbacks name their DVLA argument dvlaModedl in one place and DVLAModel in the other. Both will become dvlaModel, so they are consistent and don't look like the type name. These are lambda parameters, so the popup constructor's delegate signature is not affected.

In getLocationAndSave, when lat or lon is zero, the code deconstructs CommanHelper.GetLocationService into two new locals, Item1 and Item2, and then copies them into lat and lon. I'll deconstruct straight into lat and lon. This compiles only if the tuple elements convert to the types of lat and lon. The old locals were declared decimal, and lat and lon are compared with 0, so they are probably decimal. I'll confirm the parameter types before relying on that. Semantics stay the same: both values are replaced together, and only inside the same zero check.

The same kind of cleanup applies in sibling view models. result1 becomes alertResult in the emergency alert flow. LogOut becomes response in the menu logout. The request and result objects in password-reset verification become request and verifyResult. The navigation parameters q become param, and taskdetails becomes result in the dodgy-gear list. In login, LoginMethod2 becomes SaveLogin and intRes becomes tokenResult. LoginMethod2 is private, so only its two call sites in that class change.

Because nothing should change behaviour, a test needs to pin down the connectivity flag. IsNoInternet is false when Constants.Internet is true, true when it is false, and false after the no-internet command runs. A full build confirms the renames. A manual run with the network turned off confirms that the banner still appears, which catches any XAML binding I missed. A manual pass through plate recognition, with and without automatic identification, confirms that the DVLA data and location still reach the save.